The model-card helpers still reach the portfolio manager and model ids through the old accessor methods, GetPortfolioManager on the data cache and GetModelId on the snapshot. Other callers now read these values directly. Bring these helpers in line so they return the same cache and the same id as those callers.

The helpers in App.ModelCards wrap two lookups. Two return the PortfolioCache, one for a UserSession and one for a DataCache2, using a null-conditional call to GetPortfolioManager. The other two return a PortfolioSnapshot's id by calling GetModelId. Elsewhere in the project the same lookups are moving to DataCache2.DepthCache and PortfolioSnapshot.PortfolioId. That includes the card list's add/update/remove matching, the details window's GetModel lookup and IsModelConnected. If these wrappers keep the old calls, the card code could compare ids or fetch caches by a different route than its callers. So I point each wrapper at the same member the rest of the code uses, rather than keeping a parallel accessor alive.

I keep the null-conditional chain on session and cache, so a missing connection still yields null. The id helpers take a snapshot that is assumed non-null, as they do now. Both id wrappers, for finding the details window and for naming a removal request, should agree with the PortfolioId used in OnModelRemoved. A test should check that a card removed by id matches one found by the details lookup. It should also check that a null session returns null.